Across the config type classes, and the sibling files that use the same pattern, every call into ObjectImpl (clone, jloToString, getClass) wraps its argument in a redundant cast to object or Object. The casts add noise, trigger redundant-cast warnings, and make these generated-style classes harder to read and review. I want these call sites to read plainly, with no change at all in behaviour: the clone check still runs before the shallow copy, ToString still returns the Java-style text, and a null owner still fails at construction.

In this file the outer class and its nested helper classes each have a MemberwiseClone that calls ObjectImpl.clone on this before base.MemberwiseClone, and the nested classes have a ToString that returns ObjectImpl.jloToString of this. Two constructors also call ObjectImpl.getClass on a null owner so that construction fails at once rather than on first use. Every one of these calls casts its argument to object. Since this and owner are reference types, the conversion to object is implicit, so the cast does nothing except add clutter and warnings.

I will drop the casts and change nothing else. The one thing to check is overload resolution. If ObjectImpl.clone, jloToString or getClass had a more specific overload that takes the owner's type or this class's type, removing the cast could bind the call to a different method. I expect each takes a single object parameter, but I need to confirm that on ObjectImpl before treating the edit as purely cosmetic. The null-owner path is another edge case. getClass(owner) with a null reference has to dispatch and throw exactly as before, and it will as long as the same overload is picked. I am keeping the null-check idiom as it is, not swapping in an explicit throw, because the comment explains that it exists to fail at construction, and changing the exception type is outside this cleanup.

The sibling files in the config, xml and mgrs namespaces use the same pattern, some with the fully qualified com.ms.vjsharp.lang.ObjectImpl and some casting to Object. They get the same edit so the codebase stays consistent. There is nothing new to test. Existing behaviour should hold: a ToString result, a clone that copies the object, and a constructor that throws when owner is null.